The fragment helpers on the websocket frame (IsFragment, IsFirstFragment, IsLastFragment) test the opcode by casting it to byte and comparing it with a bare zero. This hides that they mean "continuation frame". They should state that intent directly, without changing what they return.

Right now the three fragment properties cast Opcode to byte and compare it with (byte)0. A frame is a middle fragment when that value is 0 and IsFin is false. It is a first fragment when the value is non-zero and IsFin is false. It is a last fragment when the value is 0 and IsFin is true. The logic is right, but a reader has to know that 0 is the continuation opcode. I'll compare against WebsocketOpcode.Continuation instead, which matches how IsBinaryData and IsTextData already compare Opcode against named members.

This only holds if WebsocketOpcode.Continuation exists and has value 0. I still need to check the enum. The conditions and the IsFin checks stay the same, so behaviour shouldn't change. A small test should pin down the truth table: continuation with and without FIN, text with and without FIN. Nearby cleanups of the same kind, such as renames and dropping redundant casts in other files, can go in alongside.